In WheelLoadingAnimation, the flag that turns the wheel spin on and off and the local that holds the wheel's rotation have vague, informal names (`rollit`, `a`). I want clearer names so the spin logic reads plainly and is easier to maintain. The animation itself must behave exactly as it does now.

The component spins `wheelObject` around its local z axis while it is enabled. `OnEnable` sets a private bool `rollit` to true and `OnDisable` sets it to false. Each frame, `Update` checks that flag. If it is set, `Update` copies `localEulerAngles` into a local `a`, subtracts `speed * Time.deltaTime` from z, and writes the value back. The logic is fine, but `rollit` and `a` say little. So I am renaming them to `rolling` and `angles`. These are plain names that describe the state and the value.

This is a pure rename, so behaviour must stay the same. Speed is still 200, the rotation direction is unchanged, and the enable/disable lifecycle is unchanged. Both identifiers are private or local. That means no other scripts or serialized fields refer to them, and Unity will not lose any inspector data. The public `wheelObject` field keeps its name, so existing scene references stay intact. A quick check should confirm that the wheel still spins while the object is enabled and stops when it is disabled.